When the ball hits a paddle, the angle it leaves at depends on where the paddle stands on the screen, not only on where the ball meets it. A ball meeting a paddle 40 px from its lower end leaves at about 80 degrees near the middle of the field. Placed elsewhere, the same hit gives another angle. The bounce should depend only on the hit point's offset from the paddle's middle, scaled by the paddle's half-height, so the same hit always gives the same angle wherever the paddle is.

The bounce-angle calculation in the ball returns 90 minus the ball's offset from paddleMiddle, divided by (paddleMiddle - halfHeight), times (90 - paddleEdge). The divisor paddleMiddle - halfHeight is just the paddle's middle in screen coordinates. So the same offset is divided by a number that grows as the paddle moves down. For the 190..290 box in the test that divisor is 240, which is why the test expects a shallow-looking 80 degrees. A paddle lower on the screen would turn the ball even less. The fix is to divide by halfHeight alone, so the full offset range maps to the full 60 degrees between 90 and the edge angle.

I want to keep the fix inside that one expression and not rework how paddleEdge or the edge clamping above it work. Those already behave correctly for a relative offset. With the new divisor, a hit 40 px from the lower end of a 100 px paddle gives 90 - 40/50 × 60 = 42 degrees. The horizontal component is then much larger than before. The old test expected checkMinimumBallSpeed to move 10 from the vertical to the horizontal. That should probably no longer apply at 42 degrees, and the expected speeds become exactly -across and along.

The test should prove independence from position. So I keep the right paddle at 190..290 and move the left one to 440..540, with the ball hitting at the same relative point (500 instead of 250). Both must give the same 42-degree magnitude, mirrored in sign. The existing checks that the ball is pushed to 769 and 31, just clear of the paddles, stay as they are.